The variable table seeds the default "LOMode" entry with the bare name `LOMode.FixedLowBand`. In this file that name is ambiguous, so the file no longer builds. The default should still be the fixed low-band LO mode, resolved to one definite enum type.

Inside the variable table setup, `m_Variables.Add("LOMode", LOMode.FixedLowBand)` relies on whatever `LOMode` happens to resolve to from the namespace and using directives. Across this set of changes, aliases and usings are being reshuffled: `Sem`, `Slope` and the BTAcp enums now point at other places. After that, `LOMode` in this file is probably ambiguous or resolves to the wrong type. I want the stored default to be the `Agilent.Physics.LOMode` enum that consumers of "LOMode" probably expect, so I will write the name out fully. The other files take the same approach with `TriggerSource`.

I could add a using alias at the top of the file instead. But a single fully qualified reference keeps the fix local and avoids changing how other names in the file resolve. The value is still `FixedLowBand`, and the other defaults stay as they are. Code that reads "LOMode" back and casts it still needs a look, to confirm it casts to the same enum type. A test should check that the default entry is `Agilent.Physics.LOMode.FixedLowBand` and of that type.